When a cached native ad is available, the native ad panel in the classic view fills in its data, but its container never shows, so the ad stays invisible. The container should show only when an ad fills the panel and stay hidden otherwise.

NativeSoAdsController fetches a preloaded ad for its PlacementKey and, when one exists, calls FillAdsData and logs the register event. It never turns on `container`, which is probably inactive in the prefab, so the filled panel is never seen. The fix belongs inside the existing `nativeAd != null` branch: activate the container there, just before filling. Tying it to the fetch result, rather than switching it on unconditionally, keeps the no-ad case hidden. That matches that path's current behaviour of leaving the panel unfilled and logging nothing.

While in this area I also want the manager's fallback key to stop being one static value shared by every id, platform and instance. It should be remembered per platform and id, and be null when none was dequeued yet. The key sort also needs null guards for keys that are no longer configured. In the ads tests I pin both sides. In the test where an ad is present and the register and impression events log twice, ClassicView(Clone)/NativeSoAds/Container should be found. In the no-ad test it should be null, probably because Player.Find skips inactive objects.